Picking any item bonus after the health item has been levelled heals the hero again by the health step, even though max health did not change. Health should only rise by the max-HP increase when the health item actually levels up.

Right now, every time the bonus stats are refreshed, `_itemBonusStat.health` is reread from the table at the level stored in `OwnBonusLevels`. Whenever that level is above 0, `_currentHp` gains the difference between that entry and the entry one level below. The refresh runs after any pick, so taking a move-speed card later gives the same health heal again. The heal is measured against the previous table entry, not against what was last applied.

I'll save the current `_itemBonusStat.health` before overwriting it and heal by the difference from that value. A refresh with no new health level then heals nothing, and a real level-up still heals the step. I'll keep the level-above-0 guard. I still need to check what `_itemBonusStat.health` holds before the first refresh. If it starts at 0 and not at the level-0 entry, the first health level probably heals the whole table value. The test should pick health, take 30 damage, pick move speed, and then check that current health has not changed.